Disposing the business logic currently returns as soon as shutdown is requested, while the loop may still be running and sessions may still be open. Callers then tear down other resources while the loop is still using them. Disposal should not return until the loop has actually finished and closed its sessions, so shutdown is orderly and predictable.

Right now `Dispose` calls `Shutdown`, which cancels `_shutdown`, and then it unhooks `_statusProvider.OnReady`. Nothing waits for `Start`. `Start` probably runs on its own thread and only reaches `_sessionCollectionLogic.Dispose()` and "Business logic stopped." after its loop notices the cancellation. So `Dispose` can return while sessions are still open. I want a signal that `Start` raises at the very end, after the session collection is disposed, and that `Dispose` waits on. A `ManualResetEventSlim` fits, as `_ready` already uses one. I create it already set, so disposing an instance that never started does not block forever. `Start` resets it on entry and sets it as its last step.

One risk: if `Start` throws before it reaches the end, the event is never set and `Dispose` hangs. A try/finally would be safer, and I should check whether any exception can escape the loop. `ServiceListener` is probably affected by this longer disposal too. It disposes connections while iterating `_connections`, and if disposing one removes it from the list, the foreach breaks, so it should iterate over a snapshot. A test should check that `Dispose` blocks until sessions are closed, and that `Dispose` without `Start` returns.